The services file starts with using directives that nothing in it uses any more, now that the service contracts are split into separate per-service files. The file should import only the namespaces it actually uses, so its real dependencies are clear at a glance.

The file in WELRORA.SecsGemUsingFabLink.Services imports PRIDALIN.Utils, PRIDALIN.FabLink.CoreControlDomain, WELRORA.SecsGemUsingFabLink.App, WELRORA.SecsGemUsingFabLink.Event and WELRORA.SecsGemDataStructures.Models. As the contracts for carrier management, control jobs, object services, substrate tracking and the others move into their own small files, those imports probably have nothing left to resolve here. I am dropping those five and keeping the FabLink API, VFLCommunication, PPM, UtilsManaged, SigmaInterfaces, Helper, Models and GenericIocContainer imports.

This is not purely cosmetic. Removing a namespace can change how a simple type name or an extension method binds, so before trusting it I will build and look for new errors. I also want to confirm that nothing now binds silently to a same-named type in a namespace that is still imported. No other file can depend on these directives, since a using directive that is not global applies only to the file it is in. There is no runtime behaviour to test. The check is a clean compile with unchanged behaviour and no unused-using warnings left in this file.